The theming code that applies XML-defined colours, icons and images to forms, group boxes, menu strips, tool strips and the ribbon form adorner is hard to read. Local variables have cryptic or misleading names: abbreviations like oFC, uB, miI, tsI, LE and tmp, a colour read from backGroundItem stored as colorFrecceMenu, and a parsed colour scheme called visualStyle. The helper that collects attribute values from child nodes has the same problem. I want these names to say what they hold so the theming logic can be reviewed and extended safely. Behaviour must stay exactly as it is.

The theme applier walks XML nodes and, for each kind of control, reads optional properties through PropertyToBeChanged and pushes them onto the control with ChangePropertyWithReflection. The logic is short, but the local names hide what is going on. In the Office2007Form branch the cast form is called oFC. The integer read from the "color" attribute is called visualStyle, even though it is cast straight to eOffice2007ColorScheme. ApplyThemeToFormAdorner uses the same misleading visualStyle for the value read from "office2007ColorScheme". The group box branches call the UIGroupBox uB. The menu strip code has DropDownInfo, infoI, miI, dItems and LE. The background colour of drop-down entries lives in colorFrecceMenu, a name that suggests arrows rather than the "backGroundItem" attribute it actually holds. The tool strip loop uses tsI, and the RGB parser keeps each component in tmp.

I am treating this purely as a renaming pass. Each new name describes the value it holds: form, colorScheme, groupBox, infoMenuItem and infoItems, menuItem, dropDownItems, itemBackColor, item and component. I could restructure the code while I'm here, for example by merging the two consecutive UIGroupBox branches or extracting helpers. That would mix a behavioural review into what should be a mechanical change, and it would make the result harder to verify. Those are separate questions, so I keep the control flow, the attribute names, the reflected property names and the casts untouched.

Comments have to follow the names. One comment in the HomePage image code refers to infoI["btHomePageToolStripMenuItem"], and the adorner comment explains what visualStyle holds and why the custom colour is applied only for an explicit 4. Both should name the new variables; otherwise they point at identifiers that no longer exist. The adorner comment still holds afterwards: the out parameter is 0 when the attribute is missing or unparsable, and the check is still equality with 4. The attribute-reading helper in the other class gets the same treatment, with xChild becoming attributes, since it holds an XmlAttributeCollection and not a child node.

The edge cases are mostly about scope. The name menuItem is now used by two sibling foreach loops in the menu strip method, which C# allows because their scopes don't overlap. Inside the second loop the inner iteration variable item doesn't clash with menuItem. In the tool strip method I still need to check that no other local is already called item. In the Office2007Form branch I need to confirm that colorScheme and form don't collide with another local or parameter in the same method. The compiler rejects such a clash, so a clean build settles it. A field with the same name would compile but could confuse readers, so that is worth a glance too.

Nothing outside these methods should need to change, because only locals are renamed. No public member, XML attribute key or reflected property string moves. The only string literals I touch are inside comments.

Since behaviour is supposed to be identical, the existing tests are the main guard. Where coverage is thin, a test should pin down three things. The adorner's custom colour must be applied only when office2007ColorScheme parses to 4. The backGroundItem colour must reach only ToolStripMenuItem drop-down entries and must skip separators. Colour parsing must still reject a component outside 0 to 0xFF with the "unable to load color" error.